Reading the H-parameters (HKRX, HRYM, HDMI, HDMA) for a program from the DC9307 device reports success as soon as the connection is up, even when one or more individual reads fail. A failed read leaves an empty payload that is still converted and stored, so callers receive bogus or empty values with no sign that anything went wrong. The method should report failure whenever any of the eight reads fails. Callers can then tell a real result from a partial one and avoid acting on incomplete device data.

Right now the method checks the connection result and then issues eight ExecuteReadCommand calls, four for set 1 and four for set 2. Each call assigns to `result`, but nothing reads it, so every outcome except the last is simply overwritten. The existing comment admits that a failed read leaves an empty payload string. That string still goes through converter.ConvertDeviceStringToFloats, and the method ends with `return true`. A communication fault mid-sequence is therefore indistinguishable from success.

I'll test `result` after every read and return false on the first failure. Stopping early is better than collecting all results and AND-ing them. Once one query fails, the link is probably in a bad state, and further commands would only pile on errors or timeouts. It also keeps empty strings from ever reaching the converter. I'm keeping the existing structure, with set 1 read then converted and set 2 read then converted, instead of rewriting it as a loop, so the change stays small and easy to review. The two stale comments need updating to describe the new contract.

One edge case matters. If a read in set 2 fails, the set-1 properties Hkrx1 through Hdma1 have already been assigned. Callers get false, but those fields hold fresh values while the set-2 fields keep whatever they had before. Callers should probably treat all eight values as invalid on false, and whoever uses this method still needs to be checked for that. A test should fake a protocol that fails on a chosen command, such as the third read or a set-2 read. It should assert that the method returns false and that no later commands are sent, and that the method returns true with all eight values converted when every read succeeds.